When the GUI starts the wired mode after both devices are already linked, the start reports them as wiredConnected. Reopening the gateway port releases them, though, so they end up disconnected. They should come back connected on their own, and the start test should check that.

On a wired start the code sets the dongle port to Constant.UI_COM_PORT and then calls AddConnectedDevicesFromGateway for each MAC. Before that, it has already sent a StatusInfo that marks both devices wiredConnected when the GUI linked them earlier. Reopening the port drops those links, so the status says connected while the devices are really idle. My plan is to run the reconnect inside that same start block, after the reopen. I read _statusDevices.firstDevice.wiredConnected and secondDevice.wiredConnected, gather the matching MACs, and pass them to BLEConnDev as the "Devices" array. I'd rather reuse BLEConnDev than write a separate connect path, so this goes through the same flow the GUI already uses. When neither device was connected, the array is empty. I still need to check how BLEConnDev handles an empty array.

The test's second start should cover the whole sequence. First a log line shows "IDLE; first device: not connected", which is the release. Later a line shows both first and second device connected. The release flag has to build up across lines, so that the reconnected state only counts once it has been seen. I'll also update the summary comment to say the devices are connected again.